The audio streaming component and related gameplay scripts contain noisy, redundant syntax. Unity object checks are written as explicit bool casts, and casts and conditions carry extra parentheses. That makes the code harder to read and review. We want idiomatic C# with no change in behaviour, so the code is easier to maintain.

In `AudioStreaming`, `Start` guards on `(bool)clip` and `(bool)AttackerSpawner.instance`. The fade coroutine's `Invoke` checks `(bool)fadeVolume.source` twice: once to choose the starting volume, and once per frame to stop if the source was destroyed mid-fade. Unity objects already convert to bool implicitly, and that conversion treats a destroyed object as false. So `!clip` and `fadeVolume.source ? ... : ...` mean exactly the same thing. Dropping the casts keeps the destroyed-source break intact. I'm not switching to `== null` or `?.`, because `?.` skips Unity's overloaded null check and would miss destroyed sources.

The same cleanup applies elsewhere. In `FarmBehaviour`, the doubled parentheses around the `RemainingWaves() >= 0` condition and around the `GetComponent` cast in `OnUpgrade` are redundant. Other files probably have similar casts and still need a look. Nothing should change at runtime, so the only check is that existing play-through behaviour matches. That covers a missing clip, a spawner that doesn't exist, and a source destroyed during a fade.